The WinForms sample's tests do not cover its "script sample" menu item, which runs the script attached to a permission. Nothing checks that clicking it actually shows the script's message for both an Administrator and a Sales user. I want a test that logs on as each role, clicks that item on the MDI form, and confirms exactly one message box appears. That way a broken or missing script gets caught.

The existing fixture tests in Part001 log on a user through LogOn against f.Runtime. They build an MDIForm and read control state through Get, for example usersMenuItem visibility and myCategories enablement. None of them exercise the scriptSampleMenuItem. The permission script behind that item pops a message box, so a plain click in a test would block on a modal dialog. I'll run the click inside ConsoleDialogAnswers.AnsweringMessageBoxes from Program.Tests.Console. It probably answers each box and returns the buttons it pressed as a List<string>, so I need System.Collections.Generic too.

I'll loop over jsmith/Administrator and rbrown/Sales, each with its own MDIForm in a using block, and assert the result is exactly one "OK". Asserting the message text is tempting, but under Mono the text is drawn rather than exposed as a control, and it names the user anyway. So the button list is the stable thing to pin down. The assertion fails on zero boxes, which means the script didn't run, and on extra boxes, which means it ran twice or raised an error dialog. The WPF sample gets a matching check on its script action.